When the screenshot history file is loaded, top-level keys that the app does not recognise are lost instead of kept. A "Roots" list that holds a blank entry is also stored a second time as an unknown key. Unknown keys should survive a load, and roots should be handled only as roots.

In the load loop, the "Roots" branch is a braceless foreach whose body is a braceless if. The following `else _extra[key] = value?.DeepClone();` therefore binds to the innermost if, the `string.IsNullOrWhiteSpace(r)` check, and not to the key chain. As a result, keys other than "Entries" and "Roots" match no branch and are silently dropped. Worse, each blank or whitespace root writes the whole Roots value into `_extra["Roots"]`. If `_extra` is written back on save, which seems likely, that entry could collide with the real Roots output.

The fix is to put braces around the foreach so the else belongs to the else-if chain again. I keep the blank-root filter and the calls to `AddRoot`. I prefer braces over reordering the branches because they also make the structure plain to the next reader. A test should load a file with an unknown key and confirm that the key is preserved, probably across a save. It should also load a Roots list that contains an empty string and confirm that the key does not end up among the extras.